After logging out, the proxy's logged-out page sends people to a separate login address with a "Log in again" link and only shows the original target as plain text. The link should take the user straight back to the target they were using, so logging in again returns them to where they were.

Right now `LoggedOutPage` in `Resources` carries two placeholders. The "Log in again" anchor points at %%login_uri%%, and %%target_uri%% appears only as trailing text. The caller that fills in the template has to compute and substitute a login address. Even then, the user lands on the login entry point instead of the resource they were using. Pointing the anchor at %%target_uri%% fixes this: hitting the target while logged out should probably trigger authentication anyway and then land them back there. Keeping %%login_uri%% with a return parameter would also work, but that needs more plumbing. I also drop the visible target text so the page stays simple. The doc comment should list only %%target_uri%%.

Whatever code substitutes into this template probably still replaces %%login_uri%%. That needs a look, and it should be removed so nothing computes an unused value. The target value is now placed inside an href attribute, so I should check how it is encoded before substitution. A test should render the page and assert that the anchor's href equals the supplied target and that no %%login_uri%% token remains.